The menu-building methods in the DAL hold their two working lists in locals named t1 and t2. In the first method they are the projects and the sections; in the second they are the module types and the modules. The names say nothing about what the lists contain. A reader has to trace each query to learn which list is the parent level and which is the leaf level before calling GetModule, and a comment already refers to "t1 items". I want these locals to have descriptive names so the menu code reads clearly. Behaviour must not change.

Both methods follow the same pattern. Each declares two empty List<MenuViewModel> locals, t1 and t2. t1 is filled with the parent level and t2 with the child level, and both are handed to GetModule along with a root type string.

In the project/section method, t1 comes from rstb_XMProject with type set to typeId. t2 is filled in one of three ways. Unrestricted users, or users without a company, get it from rstb_BDProject filtered by ComTypeTag.检测. Masters get it from rsview_XMComBD by comId. Everyone else gets it from rsview_XMPersonBD by comId and personId.

In the second method, t1 holds module types from rstb_sysModuleType under the fixed root Guid. t2 holds modules, taken either from rstb_sysModule or from rsview_sysRoleMenu for the resolved role.

The problem is only one of naming. The queries are fine, but "t1" and "t2" also clash with the lambda parameter "t" that every query uses. That makes the lines dense. A comment near the end also has to spell out "t1 items" to explain why the root id string must match.

I'll rename the locals by what they hold. In the first method they become projects and sections. In the second they become moduleTypes and modules. I thought about more generic names such as parents and children, since GetModule treats the lists structurally. But the domain names match the existing Chinese comments (//项目, //获取类型) and the English comments that talk about sections and modules, so they read better where they are used.

I'll leave GetModule's signature alone. Its own parameter names probably deserve a look too, but that is outside this change. The same kind of cleanup is happening in sibling DAL classes, for example rsult to result and tdt to moreModel, so I'm keeping to that spirit: local renames only.

Because these are locals, nothing outside each method can refer to them, so the change cannot break callers. I still need to catch every use inside each method. That means the declarations, each branch's assignment, the final GetModule call, and the comment that names t1. If I miss a branch assignment, the build fails; if I miss the comment, the text goes stale. The branches in the second method between the unrestricted case and the role lookup probably don't touch these lists, but I should scan them before I finish. The names stay scoped to their own methods, so reusing a name across both methods is not an issue.

On testing: a build plus the existing menu behaviour should cover it. If a test is wanted, it should check that the menu tree from each method is unchanged for the three user kinds. Those are an unrestricted or company-less user, a company master, and a plain company person. For the module menu, it should check both the unrestricted path and the role path, with the same top-level types under the root Guid string and the same ordering.